The free-memory figure in the status bar is wrong on machines with a lot of RAM. It tops out near 2 GB or shows a wrong value, because the Windows memory query is read with field sizes that don't match what the API writes. We want the real available physical memory, however large. Two smaller problems sit in the same helper class. A second timed run with the lap profiler still reports the first run's sections. Bitmaps built from raw BMP bytes can break later because their backing stream is already closed.

The struct passed to GlobalMemoryStatus declares all eight fields as 32-bit ints. The real layout has two DWORDs and then six SIZE_T values. On a 64-bit process those six are pointer-sized, so the fields after dwTotalPhys land at the wrong offsets. On 32-bit the values are also unsigned and can pass int.MaxValue. The fix is to type the six fields as UIntPtr, which tracks the process's pointer size, while the first two stay int. Marshal.SizeOf then reports the correct dwLength. freeMemory returns long, taking the value through ToUInt64 and casting to long. I'm not switching to GlobalMemoryStatusEx here, because keeping the same entry point holds the change small. Callers that divide the result need a look. The status-bar timer becomes long. The test should compare against MemAvailable without an int.MaxValue cap.

PerformanceCounterStop builds its string array from lapTime and lapTimeComment and never resets them. A later PerformanceCounterLap("start") therefore appends to the old entries. I clear both lists after the array is built, so each start/stop pair reports only its own laps. The test should do a second short run and check that the labels come back as just "read" and "END".

PixToBmp closes the MemoryStream right after constructing the Bitmap. GDI+ expects the source stream to stay open for the bitmap's whole lifetime, so later operations on the bitmap can fail. I'll drop the Close and document why the stream is left open. A MemoryStream only holds managed memory, so leaving it to the bitmap's lifetime costs nothing. Separately, the options loader should use a using block, so the file handle is released even when deserialization throws.